On the "Toplama Listesi" (picking list) permission, a user who holds only read access can still save orders and change their status, because those two actions check read rights and not write rights. Saving should require insert permission and status changes should require update permission. When either is refused, the error should just say the action is unauthorized, not that viewing customers is forbidden.

Two action methods in this file each fetch the user's permission record with Helper.KullaniciYetkiKontrol(security.KullaniciId, "Toplama Listesi"). Both then reject only when yetki.ReadIslem is false. The upshot is that anyone allowed to view the picking list can also write through these endpoints. The error text also joins YetkisizIslem with CariGoruntulemeYetkisiYok, a message about viewing customers that doesn't fit here. I'll make the first check, the save path, test InsertIslem, and the second, the status change, test UpdateIslem. Both will return plain YetkisizIslem.

When yetki is null the check is still skipped and the action proceeds, as it does today. The permission name stays the same. A test should set up a read-only "Toplama Listesi" token with YetkisizToken("Toplama Listesi", true) and confirm two things: saving orders fails, and posting to siparis/durum/degistir comes back with Status false. Other endpoints in this file might have the same read-versus-write mix-up, which still needs checking.